The design surface code has small readability problems. One handler stores a result in a local variable only to return it on the next line. A plain comparison method used for sorting is named as if it were an event handler, which misleads readers. This is a cleanup to make intent clear, and behavior must stay exactly the same.

TaskControl_CreateVariableRequested calls VariableUtility.AddVariable with the snippet, variable name and data type. It puts the bool in a local named added and then returns it, so the temporary adds nothing. I return the call directly. The sort comparison is called TaskControlVerticalSortEventHandler, but it is not an event handler. It is a Comparison over two TaskControls that orders them by Top, ascending, and returns 0 for equal tops. I rename it CompareTaskControlsVertically so the name says what it does. I could also rewrite its body, for example as a one-line compare, but I leave the body alone. That keeps this a pure rename.

The only caller visible here is the selectedControls.Sort call in the chaining code, and that gets updated. The method is private, but I still need to search the rest of the class for any other reference or delegate hookup. The comment about unstable ordering at equal Top still holds, since the logic does not change. No new test is needed beyond the existing ones. If there is a test, it should confirm that chaining still follows top-to-bottom order and that variable creation still passes AddVariable's result through.